Setting ScaleDivCount on a torque-limit graph scale before it has been given its parent graph currently throws. That happens during normal construction and setup order. The scale should tolerate having no parent yet: changing the division count and redrawing should not fail. It should show just its background, and its division height should stay zero until a parent graph is attached.

Right now the ScaleDivCount setter calls calcDivHeight whenever the value changes. calcDivHeight immediately reads ownerCtrl.OverLineGain and ownerCtrl.UnderLineGain. ownerCtrl is probably the parent graph, and it stays null until ParentGraph is assigned. So a division change before that point dereferences null. The comment on the setter only tells callers to set ParentGraph first. That is a fragile ordering rule rather than a guard.

calcDivHeight already bails out when the total gain count is zero or less, and it leaves the previous division, scale height and top margin as they were. I can treat a missing owner as a count of zero so it goes down that same early return. That is simpler than adding a null check at every caller or deferring work in the setter. I will update both comments to match. The later recalculation when ParentGraph is set still needs a look, to confirm it triggers calcDivHeight. A test should set ScaleDivCount to 2 on a bare GraphScaleTorqueLimit, call RefleshScale, and assert that DivHeight is 0 and that nothing throws.